When account loading fails partway and the user chooses to retry, the accounts screen can end up showing duplicate cells for whichever account type loaded successfully on the earlier attempt. Each retry should leave the internal and external account cells showing exactly one copy of each account.

Right now LoadAndVerifyAccounts clears InternalAccounts and ExternalAccounts once, before the retry loop starts. Inside the loop it calls LoadInternalAccounts and LoadExternalAccounts, and it repeats until both succeed or the user declines and is logged out. If the internal load succeeds but the external one fails, a retry appends the internal cells a second time. The existing comment even admits this. The clear before the loop handles ViewAppearing running again after a pushed screen such as the link flow, but it does nothing for retries inside a single call.

My fix is to move the clearing into the top of each loop pass. I'll also reset _internalAccountList and _externalAccountList to null at the same point, so a failed pass can't leave a list behind from an earlier success. That matters if the later verification probably treats a non-null list as a successful load. Clearing per pass still covers the reappearance case, because the first pass clears too. I'll rewrite the comments to match.

I still need to check that nothing between passes relies on the old lists. A test should fail the external load once, then succeed on the retry, and assert that InternalAccounts holds no duplicates.